Admins are refused at the AML settings Edit and Delete gates, and the other gated actions behave just as oddly, because the access levels do not sort in the order of their privileges. Sign-in lets a user pass when their level is at least the one asked for, so the levels need an order that matches who may do what: Admin may edit AML settings, Viewer may not.

frmlogin compares numerically: a user passes when AccessLevel >= the requested UserAcess. Right now the enum is a flat list of IDs. Edit_AMLSettings is 12, AMLSettings 19, Add_Connections 16 and Cleanup 17, all above SuperUser (10), so even a SuperUser fails those checks. NmpAcessSoftwareHouse (11) sits below several of them although it should outrank everything. limitedViewer at 14 also ranks above Admin. The fix is to renumber so the values sort by privilege. limitedViewer and the settings, connection and cleanup levels go in 2–6, between Viewer and Admin, which frmTestImport asks for to delete everything. Then LimitedadminUser, GaldaTiaAdmin and, last, NmpAcessSoftwareHouse go above SuperUser. Adding a separate permission table or per-action flags would touch every caller, while the >= gate already expresses the hierarchy. I'll document the ordering on the enum so nobody appends a value out of place again.

AdminLimitedUserAccess, elsewhere, hard-codes Administrator = 1 and SuperAdmin = 2, and these now need to point at Admin so a LimitedadminUser lists users up to Admin. Access levels saved in the AnUser table under the old numbers probably need migrating, and I still need to check that. A test should drive frmlogin.ShowmeGetAccess(Edit_AMLSettings) and show that an Admin passes and a Viewer sees the error.